The HTML report generator still pulls in the mapping and value-data namespaces only to tell text mappings from shape mappings in the MapType column. As those parts are being reorganized, the report should build and read that column correctly without depending on them.

Today this reporting class imports TelveBex.Mapping and TelveBex.Value.Data next to the reporting, utility and language namespaces. As far as I can tell, the only thing it needs from them is the text-or-shape mapping type, which it uses to read the MapType column of its tables. That dependency is heavy for one small lookup. It also ties the HTML report to code that is being moved, since mapping dialogs now live under MappingUI and context constants live under Engine.Context. So I plan to drop both imports and declare a small private enum inside the class, with MAP_TEXT and MAP_SHAPE. Its comment will say that it mirrors the MapType column.

The risk is in matching stored values. If MapType holds integers, MAP_TEXT has to stay 0 and MAP_SHAPE has to stay 1, matching whatever writes the column. If it holds names, the spellings have to match. I still need to confirm how the column is filled. I also need to check that nothing else in this file uses a type from Value.Data, and that every use of the mapping type now points at the local enum. A test should build a report with one text mapping and one shape mapping and check that each is rendered as its own kind.